The max-ID lookups pick their SQL dialect from case labels that do not match the SQL under them. The ifnull queries, which are MySQL syntax, sit under Oracle. The iif(isnull(...)) queries, which are Access syntax, sit under ODBC. A MySQL or Access database should get its own dialect, using the same database-type names as the rest of the data layer.

Right now the switch on the current database type sends DataBaseType.Oracle to the ifnull(max(ID),0) queries. Oracle has no ifnull. It sends DataBaseType.ODBC to the iif(isnull(max([ID])),0,max([ID])) form, which is what Access understands. So a MySQL or Access database probably never reaches the branch written for it. Other files are moving to one set of names: SqlServer, MySql and Access take the place of MSSQL, ACCESS, MYSQL, KingBase and similar. This switch has to follow, so that each engine lands on the SQL it can run.

I'm relabelling the two cases as MySql and Access rather than adding those labels next to Oracle and ODBC. Keeping the old names would leave misleading branches, and once the enum is cleaned up those members probably won't compile. I still need to check what the first case and any default branch cover, and what the unseen files expect.

A test should set each database type and check that every max-ID query returns 0 on empty tables. For ObjectInfo, it should return one row per TypeID at or above zero.